When saving a device loyalty member fails, for example because an update breaks a uniqueness rule, the repository stays flagged as busy. Later saves then no longer behave normally. A failed save should surface its exception and leave the repository ready for the next save.

SaveDeviceLoyaltyMember sets _isWorking to true, looks for an existing row by LoyaltyNumber, and then calls InsertAsync or UpdateAsync. It only resets _isWorking after that call returns. If InsertAsync or UpdateAsync throws, such as a SQLiteException from a uniqueness violation, the reset never runs. The flag stays true, and whatever the start of the method does with _isWorking then affects every later save. I'll probably double-check the guard at the top.

I'll wrap the lookup and the insert/update in a try, return the result from inside it, and reset the flag in a finally block. That way the flag is cleared on both the success and the exception path, and the exception still reaches the caller. Catching and swallowing the error would hide real failures. Resetting the flag inside a catch would repeat the reset. The test should make a save fail with a SQLiteException by giving the second row the first row's number. It should then check that a new save returns 1 and that three rows exist.